Find code gives wrong or partial results in several cases. When the input repeats a coordinate pair, it reports the error but still writes an output file holding only the points read before it. A legend file that lists the same IDSRF twice makes loading stop with an uncaught exception. Points level with a polygon vertex can be classed wrongly. Two input lines with the same point number overwrite each other's codes. Names containing braces break the output line. The wanted outcome: a rejected input produces no output file, in a legend the last record for a repeated code wins, and every point gets its own correct result.

Today the table `xyp` is keyed on (x,y). A repeated coordinate pair makes the insert throw, and reading stops at that line. Find code ignores what `ReadInputData` did and goes on to classify and write the rows that made it in. The user sees an error but also gets an out.dat that looks complete and is not. A partial result is worse than none, so `ReadInputData` has to tell its caller whether it read the whole file. Find code then stops before it opens any shapefile or writes anything. The existing test expects two output lines after the error. It becomes a test that the error is the only message and that out.dat does not exist.

In the legend loop, `aNames.Add` and `aCodes.Add` throw on a repeated IDSRF, and nothing catches that. I could skip repeats and keep the first record. But a legend that is edited by appending a corrected row reads most naturally as "later overrides earlier". So I assign through the indexer and let the last record win. The IDSRF-before-POPIS/IN_TL ordering rule stays as it is. The legend test gets an earlier "Old sand"/"U0" row for code 1 ahead of "Unified sand"/"U1", and its expected codes stay the U1 ones.

The ray-crossing test accepts an edge when y lies in the closed range between its ends. A vertex exactly at height y therefore satisfies both edges that meet there. Where the boundary passes straight through that vertex, the state flips twice and the point lands on the wrong side. I make the range half-open: the lower end is included and the upper end is not. A passing-through vertex then counts once. A local minimum or maximum counts twice or not at all, which keeps parity right. A horizontal edge can never qualify, because y cannot be both at least and strictly below the same value. So the crossing formula no longer divides by zero there, and I no longer rely on NaN comparing false. The comment about NaN has to be rewritten to say this.

The update after classification selects rows `where point=@point`. The point number comes from the input and nothing makes it unique. Two lines sharing a number both receive whichever polygon was processed last. I will key the update on x and y, which is the actual primary key, binding the same doubles that were read back from the table. That should match exactly.

The output line is built by concatenating `mapName`, `idvmpState` and `nameState` into the format string itself. A description containing `{` or `}` then makes `string.Format` throw or misplace text. Passing them as arguments {3}, {4} and {5} gives the same layout without interpreting their content. The padding and culture-dependent separator described in the comment stay unchanged.

For tests beyond the two above, I want a point level with a vertex where the boundary passes through, for example the side vertex of a diamond. I also want a point level with a horizontal top or bottom edge, two input lines with the same point number but different coordinates in different polygons, and a legend name containing braces. The comment above `createStr` must also stop promising that the rows before a repeated point are kept.